Week-to-date and multi-week ranges start at the current time of day instead of at midnight. Data from earlier on the first day is left out, so the first day is counted only partly. The range start should be the beginning of that day.

The range start comes from subtracting days from `now`. In the current-week branch that is `now.AddDays(-6)` on Sunday, or `now.AddDays(-(int)now.DayOfWeek + 1)` to reach Monday. In the multi-week branch it is the same Monday offset minus `businessweeks * 7`. Each of these keeps the time component of `now`. So a query run at 3pm leaves out everything from midnight to 3pm on the starting Monday. I take `now.Date` before adding days in all three places, so each start lands at midnight.

I leave `endDate` as it is. On Sunday it is `now.AddDays(-2)`, and otherwise it is `now`. The Saturday branches change it further, and I am not touching those. Whether the end should be end-of-day is probably a separate question. A test should fix `now` to mid-afternoon on a Sunday, a weekday and a Saturday, for one week and for several, and assert that the start is midnight on the expected Monday.